This partial class `Scenes` has two ways of writing private serialized fields through reflection. The tutorial setup has its own small `Set` helper. Other scene builders in the same partial class call `SetField`. Two helpers that do the same job is duplication, and they can drift apart. The tutorial wiring should use the common helper, so that every scene assigns private fields the same way.

In the tutorial setup, a private static `Set(object, string, object)` looks up a non-public instance field by name and assigns a value to it. It is used to wire the tutorial's gear button, the button to disable, the gears sound, the three wheels and their colliders, and the help button. Another part of the `Scenes` partial class already calls `SetField` with the same argument shape (object, field name, value). I plan to replace every `Set` call here with `SetField` and delete `Set`. I am not changing the helper's name to match the local one, because `SetField` is the one the other builders use.

One thing I still need to check is what `SetField` does exactly. `Set` only searches `BindingFlags.Instance | NonPublic` and would throw a null reference if the field were missing. If `SetField` uses different binding flags, walks base types, or reports missing names more clearly, that is fine, but a lookup that misses private fields would break this tutorial. Both helpers belong to the same static partial class, so calling `SetField` needs no extra import. A test should build the tutorial scene and assert that `gearsButton`, `gearsSound`, `helpButton` and the six wheel and collider fields on `tut` hold the expected objects. That makes sure the switch keeps the wiring intact.